The Job55 web plug-in test checks too many unrelated things at once. It tests LIGMan's container setup, graph document handling, plug-in start and shutdown, the shared manager, republishing on an XML document change, and OBJMan's reaction to a drawing selection. When it fails, the name and the failure do not show which behaviour broke. I want the test to cover one promise only: after the document changes, every listed property is published again with its current data.

Right now the test adds property 550001 and an object row in T_OBJEKT, then opens LIGMan and OBJMan in two windows. On LIGMan it calls InitializeContainerForm and GraphDocChanged. It asserts that InitializePlugIn returns False, that ShutDownPlugIn returns True, and that PlugInManager is the same as LIGMan.PManager. It removes "LIGMan|550001" from the "GarlaRen.DRARALIODataCollector" publication and calls XMLDocChanged. It then checks that WIREinheit comes back as "Bauhof Nord". Last, it selects a TORTERIOGBase with RKVId 550001 in OBJMan and checks that the dgLIGObj row count stays the same and that it still lists colLigID 550001.

Most of these are return values or side effects that only happen to hold. They say little about what the entry points are meant to do. The shutdown call in the middle also leaves LIGMan in an odd state before the republish step is checked. I will keep the one useful part: clear the published entry, call XMLDocChanged with TestHost.Session.Document, and require that the property's dictionary is republished with its Wirtschaftseinheit. I will not split the rest into more small tests here. Selection behaviour is better pinned down by focused tests in the LIGMan test class, and OBJMan's grid behaviour, if it is wanted, belongs with the OBJMan tests.

Once the OBJMan part and the other LIGMan entry-point calls are gone, the test needs no T_OBJEKT insert, no second window and no local doc variable. The published entry must be removed before XMLDocChanged is called. Otherwise the assertion could pass on data that was published when the plug-in was shown. The test's name should say that XMLDocChanged republishes the listed properties.